In the strands wizard data, cloning or copying an instance carries over the strand count and the rows but drops the default strand prefix. The copy then reverts to whatever prefix its constructor sets. Wizard state that is duplicated or restored should keep the user's chosen default prefix.

DlgWizard_Strands_Data has two ways to duplicate state. Clone builds a new instance, sets m_nStrandCountValue, and swaps the constructor's default rows for a new ArrayList over this object's m_rowList, so the row arrays are shared. Copy does the same into an existing object by clearing m_rowList and re-adding each row from the source. Neither one touches m_strDefaultStrandPrefix. A cloned object keeps the constructor's value, probably an initial default, and a Copy target keeps its old prefix. Anything that snapshots the data before a dialog and restores it on cancel, or goes the other way, will quietly lose or keep the wrong prefix.

The fix is to assign the prefix in both Clone and Copy next to the strand count. Strings are immutable, so a reference assignment is enough and no deep copy is needed. The row-sharing behaviour stays as it is. Other fields on the class still need a look for the same omission. A test should set a non-default prefix, then clone it and Copy it into a fresh instance, and check that the prefix matches in both cases.